Several test classes each carry their own copy of the same small helpers. ComponentTests has a static `Saved`, TaskTests and FarmTests each have `Save`/`Edit`, ManagementTests has `Play`, and some have a local `AssertNoErrors`. Each copy reads or rewrites a save file as JSON through `session.SavePath` and `System.IO.File`. The copies drift in name and signature, and every new test file would grow another one. Reading a save file, editing it, and checking output for errors should be done one shared way through the session.

Today ComponentTests declares `static JObject Saved(HostSession session, string file)`, which parses the text at `session.SavePath(file)`. Its tests call it for MainPlay.dat, TaskData.dat, CenterData.dat and DayTaskAchiData.dat. The other test classes hold near-identical helpers. TaskTests and FarmTests also have an `Edit` that loads the file, applies an `Action<JObject>` and writes it back. FarmTests defaults the file name to MainPlay.dat and puts the file argument in a different position. Nothing is wrong with the behaviour itself. The cost is duplication and inconsistent naming across classes that all work against the same `HostSession`.

I'm moving this into `HostSession`. It gets an instance `Save(file)` that returns the parsed `JObject`, an `Edit(file, change)` that writes the modified object back, and a static `AssertNoErrors(output)`. That static check covers both "Error:" and the "调用定时任务回调出错" timer-callback message that TaskTests and FarmTests checked separately. The other option was a shared static test-helper class. Putting the methods on the session reads naturally as `session.Save("X.dat")` and keeps save-path knowledge next to `SavePath`. In ComponentTests the change is mechanical: remove `Saved` and call `session.Save` at each site. The explicit "Error:" assertions there stay as they are.

The semantics must be identical: read the whole file fresh on each call, with no caching, because tests read, run more script, and read again expecting updated values. `Edit` should write the same `ToString()` form the old helpers wrote, so the game still parses it. After the move, unused `System.IO` usings go away in the test files. Nothing new is needed to test this. The existing assertions on starNum, redRate, ecpm and the other saved fields should still pass unchanged, and that confirms the move kept the behaviour.